Two problems in the editor. Arrowing down in the calls list lands on a group heading first, and then the chosen settings attach to nothing; selecting a heading should act as choosing the call under it. Also, after moving a resource row down, the grid's cells should show the new order.

The calls list mixes group headings with actual calls. The thread-call test currently sidesteps this by picking the "New Thread Call" item's own index. A user pressing Down, though, selects the heading at index 0 first. The timeout checkbox and expression then probably have no call to bind to. I want selecting a heading to carry the choice on to the first call beneath it. That seems better than making headings unselectable, which would change how keyboard navigation behaves. The test now sets SelectedIndex to 0 and checks that the timeout settings still reach the thread call. Other item-count and empty-group cases still need a look.

In the array grid, pressing mMoveDownLockButton already reorders the resources to B, A, C and moves the selection to row 1. The visible cell controls, however, probably keep their old text. The fix should refresh the cell controls whenever rows are swapped, and move up likely needs the same refresh. The test reads GetCellControl(0, 1) through the PropertyArrayPropertyPanelManager and expects "\"B\"".